Sending a customer's account summary over WhatsApp does not work properly. When the customer has no phone number saved, the app tries to open a broken address and nothing useful happens, with no explanation. When a number is saved, WhatsApp opens the chat but the summary text is not filled in. I want the summary to arrive pre-filled in the right chat. If no number is saved, I want a clear warning naming the customer, and nothing else should happen.

The handler builds `tel` by keeping only the digits of `m.Telefon`, falling back to "-" when it is null. So a missing or digit-free number ends up as an empty string. Numbers starting with 05 get a leading 9, and 10-digit numbers not starting with 90 get a 90 prefix. Later, `waUrl` has two branches. For an empty `tel` it becomes "whatsapp" followed by the escaped message, which has no scheme, so the shell has nothing sensible to open. Any launch error is swallowed by the empty catch. For a real number it builds the wa.me address as the number plus "?" plus the escaped text, with no `text=` parameter name. That is probably why WhatsApp opens the chat but leaves the message box empty.

I will check for an empty `tel` right after normalising it. In that case I show a warning naming `m.AdSoyad` and return. Placing the check there, before `ozet` is built and before the statement sync and link step, means nothing is prepared or uploaded for a customer who cannot be messaged. With that guaranteed, `waUrl` only needs one form: the wa.me address with `?text=` and the escaped summary. I do not repair the recipient-less branch, because the user asked for a warning, not a chat that opens with no recipient.

The check only catches an empty number. A short or malformed but non-empty number still goes through as before. Tests should confirm three things. A null, "-", or non-digit phone shows the warning and launches nothing. A normal number produces a URL containing "?text=" and the escaped summary. The 05 and 10-digit prefix rules are unchanged.